The hand-kept file holding ConvertOption's option messages is hard to read next to the generated files around it. Its header comment says only that it holds messages "the other generated files name but do not hold", without saying which ones or how they behave. Each class also opens its brace on its own line, unlike the rest of the generated style. I want the header to name the five messages it holds and summarize how they serialize and parse, and the class declarations laid out like the other generated code, with no change in behavior.

Right now the file opens with a two-line // comment. It says these are the option messages of ConvertOption that other generated files refer to but do not define, kept in the same generated style, with fields and numbers as proto/Converter.proto gives them. It does not list the messages, so a reader has to scroll through all five classes to learn that it holds CompressOption, Pdf2PicOption, Pic2PdfOption, PdfSplitOption and PdfEncryptOption. Below the comment come the usual pragma and region lines and the pb and pbr aliases. Each class is declared as a sealed class implementing pb::IMessage of itself, with its opening brace on the next line.

That brace placement is the other thing I want to fix. The comment claims the file follows the generated style, but protobuf's C# output puts the opening brace on the declaration line. So the file contradicts its own header at exactly the five places a reader sees first. Moving each brace up to the declaration line brings the file into line with its claim and with the sibling files. Those probably use the same layout, and I should glance at one to be sure. It is purely lexical and changes nothing in the compiled classes.

For the header I'd rather write a short block comment than stretch the // lines. It should name the message groups in plain words: compression, page pictures, pictures to PDF, split and encryption. It should keep the reference to proto/Converter.proto for fields and numbers. It should also state the shared behavior: each message writes, sizes and hashes only the fields that differ from their defaults, and parses through its static Parser. PdfSplitOption deserves a special note, because its page option is a oneof and is written according to its case rather than a default comparison. Before committing to those words I still need to read each class's WriteTo, CalculateSize, GetHashCode and MergeFrom to confirm the description holds for all five. A header that overstates what the code does would be worse than the vague one it replaces.

I'm deliberately not regenerating the file or reformatting the class bodies. The members between the braces already carry the DebuggerNonUserCode attributes and generated layout, and touching them would bury a documentation fix in noise. The pragma line, region markers and using aliases stay exactly as they are.

Since behavior must not move, the test to care about is that everything compiles and that a round trip through each Parser still yields equal messages. For PdfSplitOption, the round trip should cover each oneof case as well as the unset case, so the header's claim about the split is backed by something concrete. Any existing serialization tests should pass untouched.